The grid client form does not build against the current job and parameter API. The enum members it uses for parameter direction, parameter type and job status no longer exist under those names, so job construction and status reporting fail to compile. The client should build again and keep its behaviour: inputs go out as files or plain values depending on the chosen mode, Alchemi output files are declared as outputs, and a job that has not yet been submitted is still reported as waiting for submission.

When the form builds a job, it loops over the inputs array along one of its two dimensions and creates a GParameter named "P" plus the index. Each one is marked as an incoming parameter, and is typed as a file if radFile is checked or as a text value otherwise. When radAlchemi is checked, each item in lvOP becomes an outgoing file parameter. The status handler maps the executing state and the pre-submission state to short messages. All of these use members of GParamDirection, GParamType and Job.JobStatusType (In, Out, FileGeneric, Text, Waiting_Submission) that the library now names differently.

I plan to change each reference to the current name with the same meaning: In becomes Input, Out becomes Output, FileGeneric becomes File, Text becomes ValueParameter, and Waiting_Submission becomes Ready. I am not adding a local alias or compatibility layer, because the library is what defines these names and the form should just follow it. The one mapping I am least sure of is Ready. I still need to check that it really means "built but not yet submitted" and not some later queued state, since the message text " is waiting for submission..." stays the same. I also need to confirm that ValueParameter is the right type for inline string values, as opposed to something like a command-line argument.

The loop bounds, the parameter naming and the CStr value assignment all stay as they are. A quick check would build a small job in both the file mode and the value mode and confirm the directions and types. It should also confirm that an unsubmitted job triggers the waiting message. Other forms that use the old names probably need the same update.